The app and the community submission feature disagree about whether use is currently granted. The main window's licensed flag treats a trial as granted even after its days have run out. Both should follow one shared rule so they cannot drift apart again.

Right now two places each carry their own copy of the "use granted" rule. CommunityCredentialProvider.MayAttemptSubmission switches on the licence status and only accepts a trial while DaysRemaining is above zero. MainViewModel.IsLicensed accepts any Trial status without looking at the days left, even though its own doc comment says an expired trial does not count. Fixing only the view model would leave the same logic duplicated and free to diverge again. So I'm putting a single read-only GrantsUse property on LicenseService, next to Status and DaysRemaining, and having both callers delegate to it.

The results for Checking and the licensed statuses stay as they were. Only a trial with zero days changes, and only in the view model. I still need to check whether anything observing IsLicensed relies on change notifications that fire when DaysRemaining changes. A test should pin down GrantsUse for each status, including a trial with zero days and one with some days left.